The Entity Framework connection string in the email accounts wrapper's constructor hardcodes the user id as "sa" and carries a fixed password placeholder. The plain SqlClient string next to it already uses the configured database user and password. Both strings should use the same configured credentials so the EF string isn't tied to "sa" or a literal password.

Right now the constructor builds two strings from xsCompName, xsServerInstance and xsDatabase. One is msConnectionStr, the Entity Framework form with model metadata and an embedded provider string. The other is msNewConn, a plain SqlClient string. msNewConn takes its user and password from msDBuser and msDBpass on the base class. msConnectionStr has "user id=sa" and a literal password baked in. The comment says this class's methods only use msNewConn, but anything reading msConnectionStr still gets the wrong login. The same pattern repeats across the sibling wrappers, so they should all get the same fix together.

I am splicing msDBuser and msDBpass into the provider string in place of the literals, keeping the verbatim-string and doubled-quote escaping intact. I am not deriving the EF string from msNewConn, because this keeps the constructor's structure as it is. This probably assumes msDBuser and msDBpass are set before the constructor runs, which is worth checking in clsBaseDB. A test should check that msConnectionStr contains the configured user and password and no longer contains "sa".